The scripting host no longer builds or starts properly against the newer IronPython and DLR libraries the project now references. Python engine setup must compile again and still clear `sys.path_hooks`, so that imports never go through the startup hook entries.

The engine setup reads `path_hooks` from `pythonContext.SystemState.Get__dict__()` and casts it with `as List` before calling `Clear()`. In the newer IronPython the list type is `PythonList`. If `List` is missing the code won't compile. If the name resolves to some other type, the `as` cast quietly gives null and `Clear()` throws. So I cast to `PythonList`. I keep the surrounding order: clear after the engine is created and before `_python` and `_runtime` are published.

The bare name `Environment` is probably ambiguous now, most likely with `System.Environment`. A using alias to `ALNEVIO.RSProduction.Framework.UI.Model.Environment` fixes that without touching every use, and the sibling scripting file gets the same alias. That file's `OpenInputFileStream` overloads also lose `override` where the base no longer allows it. A test should create the engine and assert that `sys.path_hooks` is empty afterward.